Several edition-manager paths misbehave. Removing a fragment from disk almost never marks its landscape pages as deleted, and it leaves rich-pack files behind for portrait pages that have no landscape counterpart. A facetable search that comes back empty crashes while notifying subscribers. A failure inside the in-memory edition-list callback leaves the caller waiting forever. Editions loaded through the category list services never get their public, store or private visibility flags. I want disk removal to free what the fragment alone uses, and these paths to fail cleanly instead of crashing or hanging. Visibility should be set for category lists too.

Start with RemoveFromDisk. It collects the fragment's portrait pages, then the landscape pages related to them. Next it drops any landscape page that a downloaded, non-deleted portrait page still points to. That check scans all pages, including the portrait pages about to be deleted. Those pages are downloaded and point at the very landscape pages just collected, so the list almost always ends up empty. I will exclude pagesPortrait from that search. A landscape page then survives only when a portrait page outside the fragment still needs it.

The file cleanup has a second gap. A rich pack is queued in pagesDelete only inside the branch where a matching landscape page is found. So a portrait page with no landscape counterpart never gets its files removed. I will move the queueing out of that branch. Files go when the landscape counterpart is being deleted with the page, or when no landscape page in the edition shares the rich pack at all. If a landscape page that stays shares the rich pack, the files stay. The ContainsKey guard still keeps one entry per rich pack. I will update the summary and the inline comment to say this. Guarding only the file step, or only the landscape step, would still leave one of the two leaks in place.

The facetable searches call NewPublicContent or NewRestrictedContent with list.Editions. If SearchFacetable returns null, that dereference throws before the method returns. I will use list?.Editions, so subscribers get null and the null list reaches the caller as before. Subscribers probably need a look to make sure they cope with a null argument.

The in-memory download callback awaits the list-processing routine and then calls task.SetResult. If processing throws, SetResult is never reached and the awaiting caller hangs. I will wrap the call in a try/catch, log the exception, and always complete the task, with null on failure. I also switch the call from UpdateEditionListSuccess to EditionListLoadResult. I still need to confirm that it parses and returns the list the same way for this path. The same pattern goes into the interest, rating and template code elsewhere: contain the failure and let the next pass or the caller see a clean result.

The visibility marking sets VisibleInPublic, VisibleInStore or VisibleInPrivate only for the filtered list service types and the interest list. The category list services for public, store and private load the same editions but leave the flags unset. So those editions can drop out of views that filter on them. I will add each category type next to its filtered counterpart. Listing them explicitly is clearer than deriving them from the type names.

Tests should pin down these cases:
- A fragment whose landscape pages relate only to its own portrait pages: those landscape pages become Deleted and their rich packs are queued.
- A landscape page also related to a downloaded portrait page outside the fragment: it stays, and so do its shared files.
- A portrait page with no landscape counterpart: its rich pack is removed.
- Two portrait pages sharing one rich pack: it is queued once.
- A null facetable result: no exception.
- A callback that throws during processing: the task completes with null.
- Category-service editions: they receive the matching visibility flag.